The checks on the account's MaxApiVersion in the Combur test views and in the web queue code compare against bare numbers such as 12 and 8. Readers cannot tell what those numbers mean. A search for every place that depends on a given server API version also misses them. These gates should name the API version they require, with no change in behaviour.

In this view, the urine-type fields (tv_urinTyp and related bindings) are set up only when CurrentAccount.BO.MaxApiVersion is at least 12. The same literal appears in the other Combur test views. The web queue path checks for at least 8 in the same way. The numbers only mean "the server API version that introduced this feature", and that is written nowhere. I want to compare against named members of ApiVersionEnum, V12 and V8, cast to int, because MaxApiVersion is compared as an integer.

The alternative is to change MaxApiVersion itself to the enum type. That would touch every consumer and probably the serialization as well, so the casts are the smaller step. Each comparison must keep >= exactly, and V12 and V8 must have the underlying values 12 and 8. Otherwise the gates would shift. That is what a test should pin down. I still need to check whether other comparisons against MaxApiVersion elsewhere use bare literals.